The cash-desk screens still carry numeric casts left over from when the key fields were typed differently. When a new allocation (rateio) is seeded, the first cost centre, operating account, vehicle/machine and harvest from each combo are forced through a short before storing. The vehicle filter compares the cost centre through nullable-int casts. These conversions now only add noise, and the short ones could silently cut off a key that no longer fits in that range. I want the defaults and the vehicle filter to use the codes exactly as the combo items and entities provide them.

When the allocation is new (codi_caixa_diario_rateio is 0), the code picks the first ItemCaixaCombinacao of each combo that has no selection. It takes its chaveNumerica and stores it in codi_centro_custo, codi_conta_operacional, codi_veiculo_maquina or codi_safra, each time with a (short) cast. In the handler that rebuilds the vehicle list, the filter keeps vehicles whose stat_veiculo_maquina is not "B" and whose codi_centro_custo_padrao is 0 or equals codigoCentroDeCustos. Both sides of that equality are cast to int?, and a comment explains that this lets it compile whether either side is short or nullable.

Those casts only make sense if the entity fields are short. The same kind of cast is going away elsewhere in the cash-desk code: the (short?) on codi_evento, the (int?) on tipoOrigemTransferencia, and the (ReportDocument) on ClasseRelatorio. So the model types are probably now aligned with chaveNumerica and the codes they are compared to. Left in place, the (short) cast becomes a narrowing conversion. A code above the short range would be truncated quietly instead of being stored as is. I still need to confirm that each Rateio property's type really matches chaveNumerica, or the assignment will not compile.

I could keep the int? casts in the vehicle filter as harmless, but the comment justifying them would then describe a situation that no longer holds. Plain equality reads more honestly. C# lifts it if either side is nullable, so dropping the casts only needs the two types to be directly comparable. I drop the sentence about the casts and keep the one that explains the filter rule. The seeding order stays the same. CentroDeCustosComboBox_OnSelectionChanged is still called with null sender and arguments after the cost centre is set, so the account and vehicle lists exist before their first items are read.

A test should check that a new allocation gets the first item's chaveNumerica for each of the four fields, including a value larger than a short can hold. It should also check that the vehicle list holds only non-"B" vehicles whose default cost centre is 0 or matches the chosen one.